On the 2007 Form 8812, line 5 comes out wrong. It subtracts the child tax credit AGI threshold from earned income, not the earned-income floor for the additional child tax credit. Line 5 should use the ACTC earned-income minimum, so lines 6 and later produce the correct refundable credit.

Line 4a is built as _form1040.F1040Box07 + F1040Box12 + F1040Box18. Line 5 then subtracts mp.GetValue("CTC Qualifying AGI", null). That threshold belongs to the credit's AGI phase-out, not to the earned-income test on line 5, so F8812Box05 and the 15% on F8812Box06 are off. The fix is to look up the "Amount Min for ACTC" parameter instead. Reading it through mp keeps the figure tied to the year's parameter table rather than hardcoding a number. The comment's example should hold afterward: 4a of 20000 less 11750 gives 8250 on line 5 and 1237.50 on line 6. A test should pin exactly that.

Earned income below the minimum still makes line 5 negative. That case needs a separate look. I'm also dropping the unused using DALRONOR.Customer.Federal, matching the cleanup in sibling forms. I still need to confirm that nothing left in this file relies on an unqualified Federal type, so it still compiles.